The search-match scorer and a few neighbouring helpers (the profile-fit script builder and the Poisson noise generator) call maths functions by the bare name `Math`. With the way the project's namespaces now resolve, that bare name probably no longer lands on the .NET maths class, so these files stop building or risk binding to the wrong thing. I want them to compile again and to compute exactly what they computed before: the same scores, tolerances, required-peak checks, Caglioti widths and noise draws. This is a naming fix only, with no change in behaviour.

The scorer uses plain `Math.Max`, `Math.Abs`, `Math.Exp`, `Math.Pow`, `Math.Min`, `Math.Sqrt`, `Math.Round` and `Math.PI` throughout. They appear in the tolerance floor of 1e-6 degrees, the nearest-line search in d, the intensity agreement, the exponential missing-peak factor, the product of weighted powers that forms the score, the required-peak gate with its 179.999° clamp, the `Explains` check on grouped observables, the quadratic tolerance in `DTolerance`, and the rounding of d to integer keys. The profile-fit script builder and `PoissonNoise` use the bare name in the same way. All of these rely on `Math` meaning `System.Math`.

The likely cause is that the project now has a namespace or type whose simple name is `Math`, somewhere in the chain of enclosing namespaces. C# looks up a simple name in the innermost enclosing namespace first and then works outward, and it only reaches the file's `using System;` directives, implicit or explicit, at the outer level. So a project-level `Math` is found before the system one. The interpreter tests already write `System.Math.PI` and `System.Math.Sqrt` in full, which fits that picture. I still need to confirm exactly which declaration causes the clash.

I could rename the colliding namespace, but other code probably depends on it, and that is a bigger and riskier move than this fix needs. A `using Math = System.Math;` alias at the top of each file is also tempting. With file-scoped namespaces, though, that alias sits at the compilation-unit level, and a member of an enclosing namespace would probably still be found before it, so it may not resolve anything. Writing `System.Math` in full is explicit. It does not depend on the order of `using` directives, and it matches what the test code already does. So I will qualify every call site in full. It is mechanical but unambiguous.

Nothing about the arithmetic changes, and I must keep it that way. Every expression keeps the same arguments and order: the 1e-6 floors, `Math.Max(1, options.RequiredPeakTopN)`, the 0.5 factor on the minimum tolerance floor, the clamp to 0.01 on the Caglioti width, the Stirling series terms, and the PTRS constants. The edge cases that depended on the maths functions still hold. Those are the zero-tolerance guard, cos θ taken as 0 when λ/2d reaches 1, and the PTRS rejection loop. They hold only because I touch names and nothing else. I also have to be careful not to qualify something that already means something else, such as a property or local named `Math`, though none appears at these sites.

Beyond this file, the same replacement is needed in `ProfileFitScriptBuilder` (`BuildPeaks`, the per-reflection builder, the Caglioti FWHM estimate) and in `PoissonNoise` (Knuth and PTRS sampling, `LogFactorial`). Probably any other file in the affected namespaces that uses the bare name needs it too. The compiler will point those out, so I will build the whole solution rather than trust a text search.

A test should pin down that behaviour is unchanged end to end. The interpreter test is being reworked to drive a simulation and then a search-match fit through `SearchMatchPhaseScriptBuilder`, asserting the 110, 200 and 211 reflections and an Rwp below 1e-4. That run exercises the scorer's numeric paths along with the builders. Existing scorer unit tests should pass with identical values. For `PoissonNoise`, a seeded `Random` should still yield the same sequence as before.